The shift controller's ChangeCode and Delete actions change data, but neither requires the anti-forgery token our other forms send, and Delete even answers plain GET requests. Both should only act on genuine form posts from our own pages.

Today ChangeCode binds only ShiftCode1, ShiftCode2 and DisableShift and then updates the shift. I don't see it checking the anti-forgery token. Delete(short shiftNumber) has no verb restriction at all, so a link or a simple GET reaching that URL would delete a shift. The cause is just missing attributes. Other controllers probably already pair HttpPost with ValidateAntiForgeryToken, so I'll follow that rather than check tokens by hand inside the actions. ChangeCode probably already has an HttpPost attribute above its doc comment, so I'll confirm that and only add ValidateAntiForgeryToken there. Delete needs both attributes.

The callers also need checking. The ChangeCode form must render the token helper. Whatever script calls Delete must switch to POST and send the __RequestVerificationToken value with the request, or deletes will start failing. The existence check in Delete sits outside the try, and that stays as it is. Tests should pin down three things: a GET to Delete is rejected, a POST to either action without a valid token is refused, and a properly tokened POST still succeeds.